The ActivationViewModel setter subscribes and unsubscribes its PropertyChanged handler through an explicit cast to INotifyPropertyChanged. That cast adds noise and hides the real type relationship. Related code uses the same kind of redundant cast. The wanted outcome is cleaner code that behaves exactly as it does now.

In the ActivationViewModel property setter, m_activationViewModel is cast to System.ComponentModel.INotifyPropertyChanged before ActivationViewModel_PropertyChanged is detached from the old instance. The same cast is used before the handler is attached to the new value. Both calls sit behind null checks, and RaiseFeatureProperties runs afterwards. The cast only makes sense if the field's declared type does not expose PropertyChanged directly. If the type already does, the cast is redundant, so I plan to call m_activationViewModel.PropertyChanged directly. Before dropping it I still need to check the field's declared type. One case matters: if PropertyChanged were declared explicitly or hidden with "new", the direct call could bind to a different event.

Other files have the same pattern of redundant casts, so they get the same cleanup. There, casts to IPresenterItem on match go away for Name, KeywordList and ContentReference. Casts to IComponentLogger on ViewModelBase.SystemUIHandlerStatic go away too. A test should replace the ActivationViewModel and check two things: that changes on the old instance no longer trigger the handler, and that changes on the new instance do. It should also check that setting the value to null does not throw.